The device preferences tab goes stale. When the capture device reports a change, such as a new source list, a signal or resolution change, HDR switching on or off, a new multiview layout or input set, or a different firmware version, the tab keeps showing what it read when it opened. Whether the incoming video is HDR is also stored in the wrong setting. The tab should reread each of these from the engine when the device reports it, track whether the source list has been built, and sort and filter sources and EDIDs using the program's own device types.

Right now the device part of the view model reads its state once. `SetIsVideoHdrAsync` puts the result of `GetIsVideoHdr()` into `CanEnableHdr`. The comment above it says `CanEnableHdr` decides whether `ApplySettings_Device` swaps the mixed EDID mode for the internal one. So a value that describes the current signal is steering an apply-time EDID decision. I want the signal's HDR state in `IsVideoHDR`, and I want to drop that comment because it no longer describes what the method does. `ApplySettings_Device` still needs a look to see where `CanEnableHdr` gets its value after this.

The source and EDID code still uses the raw engine types. The default-EDID loop compares `availableEDID.Type` against `EDID.EDIDType.kEDID_TYPE_INTERNAL`. The source sort breaks ties with `mDeviceName`. The new API extensions return `DeviceEDIDType` and wrap each engine descriptor in a `SourceDescriptor`. So the loop should compare against `DeviceEDIDType.Internal`, and the tie-break should use `DisplayName`, still case-insensitive. The primary key stays `mType`, compared in reverse order. I still need to confirm that the wrapper exposes `mType` the way the sort expects.

For notifications, I want one small handler per property, and each one rereads its value from the engine. I won't trust whatever the notification carries. For a source-list change I run `EnumerateSourcesAsync` and then `InitializeViewModelState_Device`. A signal-state change reruns the resolution handler and the HDR read. A resolution change asks `SourceFormatResolver` for both the input and output formats of the main capture source. Layout, inputs and firmware each read one engine property. I could rerun the full device initialization on every notification, but that redoes EDID and audio work for a single changed value. I keep the full path only for the source-list change, where everything depends on it.

I also need some state. `DeviceInfo` holds the engine's descriptor for the main capture source and is null until a device is present. `GetDeviceName` fills it after `GetDeviceInfoAsync` and then calls `UpdateDeviceType(SelectedSource)`. `GetCLMultiviewSupportAsync` sets `HasMultiview` from `HasProperty` on the multiview layout key. `deviceSourceInitialized` is cleared when the view starts and set at the end of the sort in `EnumerateSourcesAsync`. It runs on a worker thread and is read elsewhere, so I make it volatile. `deviceRefreshSize` is declared here too, and where it gets used still needs checking.

There are edge cases. With no main capture source, the layout, inputs and firmware handlers must leave their values alone, and `HasMultiview` must come out false. They check `Length > 0`, which assumes `GetMainCaptureSourceID` never returns null. The extension class uses `string.IsNullOrEmpty`, so that assumption needs confirming. The resolution handler has no such check, so I need to see what `GetSourceFormat` does with an empty ID. These handlers also set bound properties from `Task.Run` threads. Elsewhere the view model has a helper for moving the firmware version onto the UI thread, so whether `FirmwareVersion` can be set directly from a worker needs a look.

A test should pin down several things. Each handler should pick up a changed engine value. Without a capture source, layout, inputs and firmware should stay untouched and `HasMultiview` should be false. `deviceSourceInitialized` should become true only after the source list is built and sorted. Sources should sort by type in reverse, then by display name ignoring case. The HDR read should land in `IsVideoHDR` and not in `CanEnableHdr`. Only entries of `DeviceEDIDType.Internal` should be considered when reapplying the default EDID.